On the doctor's charting screen, picking a different doctor's room or a different insurance type in the header does nothing: the day's list and the loaded visit stay as they were. The staff then have to re-enter the chart to see the right visit. Picking a room should refresh that room's list and reload the patient's visit there. Picking another type should load the patient's visit of that type, and an empty type should be refused with a prompt. The screen also needs a manual voice-call button for the patient. Several top buttons and menu entries (patient-safety report, duty logs, herbal-decoction screens) should open their modules like the others already do.

Today the only way to change which visit is loaded is through the chart field. Its handler validates the input and then calls JnSeek with the formatted chart number and the selected room. com_Jinchal and com_Yuhyung hold the room and the insurance type, but nothing reacts when the user changes them. So _mainRecord keeps the old Jinchal and Yuhyung while the header shows new values. That mismatch is the core problem, and saving in that state would be misleading.

I'll handle SelectedIndexChanged on both combos. Those events also fire when the form fills the combos itself, during load and during Read_CalDB. Each handler therefore exits while OpenFlag is set or when the combo is not focused, so only a real user pick does anything. For the room, the day's list belongs to the room, so I call _formJdIb.mSearch() first. Then I reload with Read_CalDB() only if a chart is already entered, because an empty chart field only needs the refreshed list. For the type, nothing is done without a chart. An empty type text gets the existing prompt "유형을 입력하세요.!!!" and nothing else. Read_CalDB() runs only when the selected value differs from _mainRecord.Yuhyung, which avoids a pointless reload when the same type is chosen again.

I also want the chart-entry path to do the same follow-up loading as the other entry paths. After JnSeek I'll call Methods.FirstChartAutoLoad with the form, user, main and treatment records, PGNAME and EMRSignAuto. I still need to check what that routine does for a chart with no visit that day. That matters because the new combo paths go through Read_CalDB rather than JnSeek.

The voice-call button is a short handler. It passes the current _mainRecord's chart, name, date, type and room to tts.CallTTS, with False and clsGoodoc. If nothing is loaded, the record is probably empty; what CallTTS does then still needs a look. The extra modules need no new code. OtherModule_Click already opens a cspModules screen by the sender's text with "&" stripped, and OtherModule_ItemClick does the same by the item caption. I add the new buttons and bar items to their Handles clauses. This only works if each caption matches a name cspModules knows, so I'll check the labels. bBtn당직일지작성리스트 is wired through Click rather than ItemClick, so I need to confirm it is a plain button.

A possible alternative is to re-run JnSeek from the combos, as the chart handler does. But JnSeek takes the room from the combo and seems aimed at a fresh chart entry. Read_CalDB reads the current header state, which is what "load the visit matching the header" means. I'm less sure how Read_CalDB behaves when the patient has no visit in the new room or type. It may show a dialog, so tests will need to answer prompts.

The tests should cover both paths end to end. For the type, insert a bh row of type '04' for the test chart, load, focus com_Yuhyung and set SelectedValue to "04". Then assert _mainRecord.Yuhyung is "04" and the chart is unchanged. For the room, insert a doctor with code '84', pick it while focused, and assert _mainRecord.Jinchal is "84" and the chart is kept. Focus has to be set explicitly after activating the form, otherwise the guard swallows the change. Cleanup must delete doctor '84' so the tests stay independent.